In the coverage plan price list assembly, the local variables that hold complementary and last-complementary services use a clipped "comp" abbreviation: compServicesResult, compServices, lastCompServicesResult, lastCompServices. "Comp" reads as "compare", "component" or "composite", and it sits next to fields spelled out in full, such as ComplementaryCoveragePlan. A reader has to stop and work out what it means. These names should be spelled out so the method reads consistently and is easier to follow. Behavior must not change: same queries, same exclusion of services already added, same results and failures.

The method builds a CoveragePlanPriceListData step by step. After mapping the complementary price list into result.ComplementaryCoveragePlan, it asks MainPriceListServiceManager.GetQueryableByMainPriceListIdAsync for that list's services. If the result failed, it returns the errors. Otherwise it filters out services whose ids already appear in result.ServiceList, materializes the rest with ToListAsync, and appends entities built by GetCoveragePlanServiceEntity. The same sequence then repeats for LastComplementaryCoveragePlan when the input has one.

The problem is only naming. The locals holding these query results are named with "comp", while the surrounding properties and input members spell out "Complementary" in full. Inside one method that is an inconsistency with no reason behind it, and "comp" is ambiguous. I'll rename compServicesResult, compServices, lastCompServicesResult and lastCompServices to complementaryServicesResult, complementaryServices, lastComplementaryServicesResult and lastComplementaryServices. Those names match the property names they sit beside.

I could extract the two near-identical blocks into a helper, since the structure clearly invites it. That would change control flow and review surface for what is meant to be a readability fix, so I'll keep this to renames. The variable lastCompPriceList in the second block also uses the abbreviation. I'm leaving it alone for now to keep this step narrow, though it probably deserves the same treatment later for consistency.

The one subtle thing to keep intact is serviceIds. It is a deferred projection over result.ServiceList, evaluated inside the Where passed to the query. It is reassigned before the last-complementary query so that services added by the complementary step are excluded too, and the existing comment explains this. The renames must not touch serviceIds, must not reorder the ToListAsync calls relative to the AddRange calls, and must not turn the projection into a materialized list earlier. Each renamed result identifier appears at its declaration, in its IsFailed check and Errors access, and in the Where/ToListAsync line, and each renamed service list appears at its declaration in the Where/ToListAsync line and as the argument to GetCoveragePlanServiceEntity. I need to update every one of those so nothing refers to the old names. These are method locals, so nothing outside the method should reference them, but the compiler will confirm that.

No behavior changes, so no new test is strictly required. Existing tests for this method, if any, should still pass unchanged. The useful coverage here is that a complementary list never re-adds a service already taken from the main list. A last-complementary list should likewise skip services from both earlier steps. A failed query at either step should return its errors.